The logbook upload's wait handle is a named, system-wide event. Every instance in the process, and any other process using the same name, shares one kernel event. An abort or completion in one upload can therefore wake a GetLogbookEntries wait in another upload. A signal left over from a previous abort can also make the next run's wait return at once. Each upload's signalling should stay private to that upload and to that run.

Right now eventWaitHandle is built with the name "Log book event handle". The comment on it says plainly that other instances using that name share the same kernel event. The abort path calls Set to release a blocked GetLogbookEntries. Because the event is shared, that Set can release a waiter belonging to a different upload object, or even a different process. The abort comment also says that when nothing is waiting the auto-reset handle stays signalled, so the next WaitOne returns immediately. That carries a stale signal into the next Execute.

I'll drop the name so each instance owns its own auto-reset event. That removes the cross-instance coupling without changing how signalling works inside one instance. Unnaming alone leaves the stale signal within the same instance, so Execute also resets the handle at the start of a run, next to where it sets State to Running and clears Error and logbook. I'll update both comments to match.

A test should pin down three things. Aborting one instance must not wake a wait on another. After an abort with no waiter, a fresh Execute must still block in GetLogbookEntries until it is signalled. An abort during a run must still release the wait.